When a companion attacks a slime in battle with the blade he joined the party carrying, the slime's HP does not seem to drop. A companion's equipped weapon should actually take HP off the enemy. Otherwise fights with companions are broken.

The blade weapon in the generated data has no battle clip set, while the other fields (etype_id 0, durability, price) are filled in. The attack probably resolves through the weapon's battleclip, so with none set the companion's swing likely never lands. I plan to give the blade battleclip_id = 1 in the data generator rather than special-casing companions in the battle logic. That is the least intrusive fix, and the hero's own weapon path stays as it is. Whether clip 1 is the right one for a blade still needs a check against the clip table.

For the test, I reuse InventoryTests.companion() so a companion joins with the blade, then touch the slime. The hero picks ":wait". I run until the actor command window is active for actor id 5, issue attack, and run until slime.hp < slime.mhp. If the clip is missing, the run_until should fail to finish, and that failure pins the regression.